When a field value is set from code on the ACORD form viewer, the document object is updated but the text box on screen keeps showing the old value until the whole view is rebuilt. Programmatic updates, such as prefilling or correcting a field, should appear immediately in the visible editor. Then what the user sees always matches what will be saved.

Today the setter that takes a field name and value walks every IacObject in Document.Objects with a matching Name and assigns its Text. The on-screen editors are plain TextBoxes built in Refresh. Each one pushes edits back through box.TextChanged into its object, but nothing links an object back to its box. So the data flows from UI to model only, and a programmatic change leaves a stale box. Calling Refresh after every set would fix the display, but it disposes and rebuilds every page panel and box. That is heavy, and it would lose scroll position and focus. I would rather keep a map from each IacObject to the TextBox created for it, filled in Refresh and cleared at the start of Refresh, when the old controls are disposed. Then the setter can look up the box and assign field.Text to it.

Assigning box.Text fires TextChanged, which writes the same string back to current.Text. That is harmless, since the value is identical. Fields that share a name each get their own box, and all of them update. An object with no box simply gets skipped. The map depends on IacObject equality. Reference identity is probably what I want, but that is worth checking. A test should set a value and assert that the matching box shows it. It should also check that the boxes from before a Refresh are no longer targeted after it.